The mission timer speeds up whenever it is started more than once without a stop in between. A second start, or a countdown started while the timer is already running, adds another update loop, and Time moves twice as fast. A countdown-finished callback that starts a new timer has the same problem. Each start should leave exactly one loop running, and the callback should still fire only once.

Right now both OnStartTimerEvent and OnStartCountdownTimerEvent call StartCoroutine(UpdateTimer()) and throw away the returned handle. Each start therefore stacks another loop, and the existing comment even admits that two loops double the speed. The stop handler is where loops normally end, but it cannot be counted on between starts. My fix is to keep the Coroutine in a field and route both starts through one helper. The helper stops the stored coroutine if there is one, then starts a new one and stores it. I prefer this to a running flag that skips the restart. A restart should reset state cleanly, and the countdown path sets new fields that a loop already running would just keep using.

There is one edge case. When the countdown reaches zero, the loop calls onCountdownFinished and only clears it afterwards. If the callback starts a new countdown, the new callback is set and then nulled out. I'll copy the delegate to a local, clear the field, then invoke it. The comment about the callback firing once needs updating to match. OnStopTimerEvent probably should also clear the stored handle; I'll check how it stops the loop. A test should start the timer twice and assert Time advances at normal speed. It should also start a countdown from inside the finished callback and check that the new callback survives.